The test that stores a receipt from another computer's database against a bill (R/7) builds its receipt line by casting the fiscal-printer number to a byte. It should pass the printer enum directly, so the test keeps compiling and matches how receipt lines are built now.

In ParagonZBazyInnegoKomputeraZapisanyDlaRachunku the test builds a RozkazDF receipt and adds a RozkazDFLinijka for "Kawa latte". For the printer-number argument it passes (byte)EnumNumerDrukarkiFiskalnej.Jedynka. The constructor's parameter for that argument is probably typed as EnumNumerDrukarkiFiskalnej now, or should be. If so, the byte cast either fails to compile or relies on a conversion the production code no longer offers. Passing EnumNumerDrukarkiFiskalnej.Jedynka directly is the natural fix. I don't want to add a byte overload just to keep the test happy, because that would bring back the loose typing the enum is meant to prevent.

Nothing else in the test changes. It still serializes the receipt with JsonConvert and inserts it into DFN_DrukarkiFiskalneNaglowkiRozkazow under Environment.MachineName. One thing to check is whether the enum serializes to the same JSON the byte did, which it should by default as a number unless a string converter is set up. Other callers of RozkazDFLinijka probably need the same cast removed, and that is worth a search. The test should still show that a receipt queued from another machine's database gets saved against bill R/7.